When the BACnet agent fails to start because its port cannot be bound, or because setup fails right after binding, the UDP socket it already created is left open. That leaks a socket. It can also keep the port occupied, so a retry or another agent on the same host fails. On failure, the startup path should release the socket it created.

Inside the startup try block, the adapter creates a UdpClient as a local variable. It sets ExclusiveAddressUse to false and binds it to bindIp and bindPort. It then overwrites the transport's non-public UdpClient fields with this socket before calling _transport.Start(). If anything throws, the catch logs the bind error, disposes _transport, nulls it, and sets the state to Faulted. The socket itself is never disposed. It is scoped to the try, so the catch cannot reach it. If Bind fails, or the field replacement or Start throws, that socket stays open until finalization. If Bind had succeeded, the port stays held.

I'll declare the client as a nullable local before the try, assign it inside, and dispose it with a null-conditional call in the catch. The null check covers the case where the constructor itself throws. Disposing it and then disposing the transport may close the same socket twice if the fields were already swapped in. That is probably harmless, since UdpClient.Dispose tolerates repeated calls, but how the transport cleans up still needs a look. A test should force an exception after binding and check that the port can be bound again afterwards.